The water test fixtures need tidying. The shared test class exposes its Topobase connection more widely than needed, and the add tests repeat the same section-knot query text inline. I want narrower visibility and one definition of that query, with test behaviour unchanged.

This class holds m_connection, a TBConnection built from the TOPOBASE_CONNECTION environment variable, and marks it protected. Its siblings, m_db and m_answer, are already private. Protected invites subclasses to reach into the connection directly. That couples them to a setup detail the base class should own. I want to make it private. The risk is compile breakage: any test class deriving from this one that still reads m_connection stops building. I still need to check every subclass before relying on it, and move any such use behind a method of the base class.

In CAddTests, AddAgainKeepsNetwork builds the same query twice: FID, FROM_HYDRAULIC_KNOT and TO_HYDRAULIC_KNOT from WA_HYDRAULIC_SECTION, ordered by FID. I'll pull it into a private const beside SECTIONS, so the before and after snapshots cannot drift apart. The existing equality assertion and success-message check already pin the behaviour. A clean build plus an unchanged test run is the check.